In WarningBlur, the variable that holds the horizontal scale factor has an unprofessional, meaningless name. That makes the sizing logic hard to read and awkward to keep in the codebase. Give it a name that says what it represents, and leave the behaviour exactly as it is.

WarningBlur computes a factor from the parent rotation's y Euler angle. As the comment says, it is 1.0 at 90 degrees and 0.1 at 0 or 180. It multiplies that factor by size for the x component of localScale, while y stays at size and z at 1. The local holding this value is called ytIMPORTANTIWANNAKMS. The name is unclear and says nothing about its role. Since the value only scales the blur's width, I'll call it widthFactor, which matches the wording of the comment above it.

This is a pure rename of a local variable. Only its declaration and the single use in the Vector3 constructor need to change, and the formula, scale and position logic stay identical. Nothing outside the method can refer to a local, so no other code has to follow. A test, if any, would just check that the scale at y=0, 90 and 180 matches the comment's values, the same as before.